In the login and user-profile helpers, each awaited client call first stores its result in a throwaway variable and then copies it straight into a second one that the rest of the code actually uses. This applies to LoginAndRights, GetMessages and UserProfile. The extra names add noise and make the flow harder to read. The result of each call should be held in one clearly named variable, with no change in behaviour.

Right now the code awaits LoginAndRights into resultSearch and then assigns it to loginResponse. It awaits GetMessages into messages and then copies that into messagesResponse. Inside the Task.Factory.StartNew lambda it awaits UserProfile into resultSearch and then copies that into userResponse. None of the intermediate variables is read anywhere else, so the second assignment is pure aliasing. The name resultSearch is also misleading, since neither call is a search. This is probably a leftover from copy-paste.

My fix is to await each call directly into the name that is already used downstream: loginResponse, messagesResponse and userResponse. Renaming the downstream uses to the short names would work too, but the descriptive names already appear in the null and WasSuccessful checks and in the BeginInvokeOnMainThread closure, so keeping them touches the fewest lines. The result is a local object reference either way, so the closure captures the same object as before and the order of awaits does not change. The messagesResponse null guard stays exactly as it is, and loginResponse and userResponse keep their current unguarded access. No new test is needed. Building the project and running the existing login and profile paths should behave as they do today.